The log viewer's search bar shows its next, previous and close buttons as bare icons. Next and previous only have English tooltips, and close has none. The rest of the control, such as the context menu's "Копировать", is in Russian. The buttons should carry Russian captions so users can tell what each one does.

Right now the search bar builds three ToolStripButtons with empty text. The ones calling Step(true) and Step(false) get English ToolTipText "Next" and "Previous". The close button that hides FSearchBar gets no label or tooltip at all. The context menu in the same constructor already uses Russian text ("Копировать"), so the search bar is the odd one out in both language and discoverability.

I'll pass Russian captions straight into the constructors: "Следующее", "Предыдущее" and "Закрыть". I'll drop the English tooltips instead of translating them, because they would only repeat the caption. The close button keeps its right alignment, and the icons, handlers, FSearchText and FNotFound stay as they are. With text and an image together, the buttons use the ToolStrip's default display style, so the bar gets wider. I should check that it still fits beside the search box. A test is mostly visual, but it should confirm the buttons still step forward and back through matches and that close hides the bar.